The automation coverage for the needs hub is thin. The launch-timing check calls the timing hooks by hand and never starts the hub, so nothing shows that a real session can be recorded on the hub and replayed by the nightly run. I want proof that a click on the Free Play activity card is recorded as a click step naming that card. When the nightly config is armed and the app starts again, the replay should find and click that card even if the carousel has scrolled. The run should also log its result, take a screenshot that includes the play meter, and write the launch time.

Today the test named for launch timing checks three things in isolation. It calls SaveStartTime and SaveDuration with nothing armed and expects no LaunchTime.dat. It then arms through RunPlaybackFileOnStart and checks that SmokeTest.cfg holds the config text and that LaunchTime.dat is empty. Finally it sleeps 30 ms between the two timing calls and expects a value between 0.02 and 30. None of this touches the hub or the recorder. The hooks could pass while the nightly path through a real start, with the hub up, is broken.

I would rather drive the whole path than add a second unit-level check next to the first. The test starts the hub and takes the FreePlayButton from HubWorldBase's NeedsHubView carousel. It records to Hub.rec, presses and releases the card a few frames apart, and stops. The file should then hold exactly one line: a time, "click", ActivityFreePlayCard, and a number. LaunchTime.dat must still not exist, because recording alone must not arm timing. After UnityHost.Reset, the test writes a nightly.cfg naming Hub.rec, arms it and starts the hub again. Boot.Run(5000) must return true, which means the run reached Quit. Since Boot.Run now owns the timing calls, the launch-time bound becomes 0.0 to 30.0, and the explicit sleep goes away.

The key edge case is the carousel state at replay. Before running, I tween it to index 1, so the card is not where it was when recorded. The replay has to find the card by name and still click it. After the click, CozmoCarouselButtonManager.ActiveButtonIndex should be 3, which is probably the Free Play card's slot. Hub_Results.log should start with "RanEvent: True". The StepNumber1 screenshot should mention both ActivityFreePlayCard and PlayMeterWidget, which shows the play meter renders on the hub under the host.

With the hub's play meter live, other parts move too. The meter can post its own audio events, so the trick countdown test should stop counting every PostAudioEvent and instead require 10 of its most frequent event. The program entry reads keys from the console, and a hub test feeds "d" and expects one CozmoSays completion in the trick statistics. The new test also needs the Cozmo.Needs.UI import for the carousel manager.